The throttled diagnostics for wide drone searches, both the timing message after a wide search and the note about walking all hash buckets, currently take their rate from the constant that counts range-raise stages. That couples how often the log speaks to an unrelated setting: changing the number of stages would quietly change log volume. The rate should be a fixed value of its own. The battle-base range pass also uses confusing local names ("module" for a whole pool, "then" for a count), and those should read for what they hold.

The wide-search postfix and the all-buckets prefix both call DiagEvery with a key and MaxStage as the second argument. As far as I can tell, MaxStage belongs to the staged range raising (Raise takes a stage), so it has nothing to do with how often a diagnostic repeats. Using it there probably happened because it was a handy small number. If someone later tunes the stage count, these two messages become chattier or quieter as a side effect. I'm replacing the argument with a plain 10 at both call sites. I could introduce a named throttle constant, but there are only two uses and the value is self-explanatory next to the DiagEvery call. What DiagEvery actually does with that number, whether it is a period or a cap, I still need to confirm so that 10 gives sensible output during heavy building. The keys stay as they are, so the per-method and mecha/base split of the wide timing message is unchanged.

In the battle-base pass, the local called module holds constructionModules, the whole pool with buffer and cursor, while m is the single module. I'm renaming it to modules. The counter then counts modules whose range was raised and whose prebuildDistribution was cleared, so it becomes updated, including in the "battle bases: … of … modules updated" message, whose text stays the same. The loop still starts at j = 1, stops below the cursor, and skips null, freed (id != j) and entity-less slots, unchanged. The related file is getting similar naming cleanups (bucket to cell, built to live, the transpiler renamed to MechaDroneReach), so this fits that sweep.

A test should pin that the diagnostic rate for the two wide-search keys no longer changes when MaxStage changes, and that the battle-base message still reports updated and total counts correctly when some pool slots are freed.